After exporting items once, cancelling the export save dialog still writes the export to the previously chosen file. The import dialog behaves the same way: cancelling re-imports the last file. Cancelling either dialog should do nothing, so users don't overwrite or reload files they didn't pick.

Right now the export handler calls `exportFileDialog.ShowDialog()` and then exports only if `exportFileDialog.FileName` is not empty. The existing comment already notes the flaw. Cancelling leaves `FileName` at whatever it held before. So after one successful export, a later cancel still passes the check and writes the file again. `ImportItems` has the same pattern with `openFileDialog`, so a cancelled open re-imports the last file. The fix is to set each dialog's `FileName` to an empty string just before showing it. That makes the existing empty-name check mean "cancelled" again. The comment above the export check also needs to say that cancelling leaves the name empty.

Checking the `DialogResult` returned by `ShowDialog` would be more direct. Resetting the name keeps the current check structure, though, and the trade-off is that the dialog no longer pre-fills the previous path. Any other `ShowDialog` call sites in the project probably deserve the same look. A test should export successfully, then cancel a second export and confirm the file is untouched. It should do the same for import: import once, cancel, and confirm nothing is re-imported.